The boot tests reach every game class through reflection: type lookups by string name, methods invoked through a generic helper, and the saved settings read field by field. A renamed method or changed signature therefore only shows up as a runtime failure, and the tests are hard to read. The four takeover tests also repeat the same six steps (tap start, choose takeover, type id and password, send). I want the tests to call the game's code directly wherever it is publicly reachable, and the takeover steps written once, with every test still checking the same screens and messages.

Today the test class resolves game types through GameType, which calls Type.GetType with the name plus ", Game". Static looks up a method with public, non-public and static binding flags and invokes it. So setting DomainServerURL, deleting user data, reading the user id and constitution flag, loading a level through FadeManager, setting the three audio volumes, and reading LocalData back all go through strings. A typo or signature change in the game compiles cleanly here and fails only when the test runs, with a reflection exception instead of a useful message. The header comment even describes the boot's classes as "named by reflection".

The cleaner approach is to have the test project use the game's types directly: Common.DomainServerURL, UserData.DeleteUserData, UserData.GetUserId, UserData.GetReadConstitutionFlag, AudioManager.SetBGM_Volume and its siblings, FadeManager.GetInstance().LoadLevel, and new GameLib.LocalData(Common.GetLocalFilePath(...)) followed by Load and the public _volume_* fields. Once nothing uses GameType and Static, I can delete both, and the casts around the old Invoke results go away with them. The header comment needs rewording so it no longer says the classes are named by reflection.

Not everything can move off reflection. The "started" check reads CommonManagerPage._isInit and GameLib.GameMgr.s_instance, which are non-public static fields. For those I keep GetField with non-public and static flags but anchor it on typeof so the type at least is checked at compile time. I considered making those fields accessible to tests instead, but that means changing the game for the tests' sake, and the reflection there is small and contained.

There are a few things I need to confirm. The old Static helper allowed non-public methods, so any UserData, AudioManager or Common method I now call directly has to be public. I expect it is, but if one is not, it will fail at compile time, which is the point. The old LoadLevel passed 0.2f and -0.2f explicitly as fade times. A bare LoadLevel(scene) is only equivalent if those are the method's defaults, and I still need to check that. The LocalData fields were read with plain GetField, so they are public instance fields and direct access works.

For the takeover tests I am writing one helper that taps btn_start, taps button_takeover, queues the id and password into GUI.typed, runs one frame, and taps _takeover_send. The four tests (wrong id, empty password, maintenance, new version) then differ only in their setup and assertions. The wrong-id test used to assert that _takeover_input is active before typing. The helper does not carry that check, so that intermediate assertion is lost unless I add it back to the test itself. The empty-password test still asserts afterwards that _takeover_input is inactive and the error window is active. The maintenance and update tests keep setting server.MainteMsg and server.BinVerMsg before sending, so the order is preserved.

The tests themselves pin the behaviour: each assertion keeps the same expected values. That covers the user id not being -1, the constitution flag being set, the master data file existing, each error panel's message text, and the three volumes (0.3, 0.7, 0.1) read back within 3 digits. If everything still passes with zero engine exceptions, the rewrite has not changed what is being tested. It also makes later game API changes break the build instead of the test run.